The command bar code is hard to maintain because its shared base class for clickable items (caption, close button, drop-down button, status bar grip, command items) and the interface that hosts those items have opaque names that say nothing about what they are. Anyone reading the floating toolbar window, the collections or the status bar has to look the definitions up every time. Give the base item type and its host interface descriptive names everywhere they are used across the library, with no change at all to behavior, layout, painting or hit testing.

Today the floating command bar form implements an interface named JNSA, which exposes ParentControl, DoDefaultAction, Invalidate and AccessibleStateChanged, and it holds its caption item ns, its closeButton, hotItem and pressedItem as Janus.Windows.UI.Internal.JNSCK. JNSCK is the base class that tracks bounds and state and repaints its area on some state changes; CommandItem derives from it, and the item collection's Add, Insert, IndexOf and Remove take it. The names carry no meaning, so code like the casts of dropDownButton to JNSCK before calling c() and d() for the hot and pressed state reads as noise.

The need is purely about naming. The class is an item living on a control, and the interface is what such an item calls back into, so I am renaming JNSCK to ControlItem and JNSA to IControlItemHost. Both are internal, so no public API shifts. I considered leaving the definitions alone and adding using aliases per file, since one file already aliases JNSBZ to the item type; but that would keep the opaque name at the definition and spread a second naming layer, which is the opposite of what I want. Renaming the type itself and updating every reference is cleaner. That existing alias line I will only repoint at ControlItem and leave its alias name as is, to keep that file's body untouched for now.

In this form the edits are mechanical but need care in a few spots. The interface members are implemented explicitly, so each qualifier changes from JNSA to IControlItemHost, and DoDefaultAction and AccessibleStateChanged take the item parameter under its new type name. The calls this.a((JNSCK)null) and this.b((JNSCK)null) need the cast kept with the new type, because a and b are overloaded and a bare null would likely be ambiguous. The casts of dropDownButton stay too, just retyped; they pick the base c() and d() and the overload of DrawingHelper.DrawButtonBorders that takes the base item. The constructor call that passes this as the parent control moves to ControlItem(this), matching the renamed overload that takes a Control.

Elsewhere, the same rename has to reach the other floating window class with its closeButton, aiq caption item and hot and pressed fields, the ControlItem definition with all five constructors and the CommandItem base clause, the collection methods and its UpdateIndex cast, the status bar's _resizeGrip field, and GetCommandItem plus the UICommand indexer in the command item collection. I still need to search the whole project for any remaining JNSCK or JNSA, including anything else that implements the host interface, since a missed one will not compile.

Behavior must stay exactly as it is: HitTest still checks the close button before the drop-down button, mouse-up still clears the pressed item and drag anchor, the close button still triggers SetClose(true), and hover still swaps hot items through c(false) and c(true). Nothing about the control flow changes, only type names, so runtime edge cases do not shift.

For verification, the main check is that the project builds with no leftover references. Beyond that, a test should pin down that a floating bar still closes when the close button is pressed and released inside its rectangle, that the drop-down button still opens its menu through the host's default action, and that hover and press states still paint as before.